The settings screen gives a logged-in user no way to rate the app or send feedback. The rating prompt appears only when the app decides to show it, so a user who wants to leave a rating or a comment has nowhere to go. I want a settings entry, shown only to logged-in users, that opens the rating dialog whenever it is tapped. It should also let the user send written feedback and thank them afterwards. The account tests should cover this flow end to end, along with resetting a forgotten password from the login page.

The settings list is built in a fixed order: account rows, restrictions, agreements, the help header and help row, and then the app version row that opens the system page. The account tests drive the host by row position. Tapping 10 opens SystemAndroidPage, tapping 11 opens DeleteAccountConfirmationPage, and tapping 12 logs out on all devices. Nothing in that list leads to the rating dialog, so rating depends entirely on the app choosing to prompt.

I'll add a rating row right after the help row and before the version row. It appears only when userManager.IsLoggedIn is true, because the rating state is probably kept per user. I'll inject IRatingService into SettingsController. Tapping the row calls ShowRatingDialog with force set to true. The service most likely holds the dialog back based on how often and when it has already asked, and a user who taps the row has asked for it, so it has to open regardless. I could leave the row to ICustomSettingsService so each app adds it for itself, but rating is common enough that it belongs in the default list. I'll also extend the class summary to mention rating the app.

Putting the row in that position moves every later row down by one. The version row moves from 10 to 11, delete account from 11 to 12, and logout on all devices from 12 to 13. The existing tests that tap those rows need the new numbers, or they will quietly open the wrong page. Since the row only exists for logged-in users, a logged-out settings list keeps its old order. The test summary should also list rating and resetting a forgotten password among the jobs it covers.

The new test logs in as anna and taps 10 to open the dialog. It waits for "Remind me later" and taps 16, which should be the choice that leads to the feedback question. It waits for "What can we do", types a comment into field 15, sends it with 17, and waits to land back on SettingsAndroidPage. Then I assert three things. The screens include the toast "Thank you for your feedback." anna's RateThisAppState on the server is no longer 0, which shows the answer was recorded there. And the server holds a reset code for rui.

A second host run in the same test starts from ListOfListsPage and probably logs out with tap 6 to reach LoginPage. From there it opens PasswordResetPage with tap 5, types rui@example.com into field 1, and submits with tap 2. The test then asserts that the server holds a reset code for rui. That pins down that the reset request reaches the server for the typed address and that the app returns to LoginPage afterwards.